When an exposed object has two events with the same event-args type, for example a Changed and a Stopped event that both use ChangedArgs, a client that subscribes to both does not get two working subscriptions. The second registration overwrites the first one's handle. Only one of the events ever reaches the client, and it may arrive under the wrong handle. Each event needs its own subscription and its own notification. Also, when an object is unregistered by name, the event system should stop holding on to it and take its handlers off the object's events, so the object can be released.

Right now everything in CrpcEvents is keyed by the event-args type. _registeredEvents groups subscriptions by args type. RegisterEvent treats an existing record as a repeat when the transport and object name match, and in that case it only swaps the handle. The event name plays no part. _eventDelegateMap caches one RaiseEvent<T> delegate per args type. _eventInstanceMap, through IsEventDelegateAdded, records which args types already have a handler attached for each instance. RaiseEvent filters only on the sender's identity.

Take Changed and then Stopped, both using ChangedArgs. Registering Stopped finds the Changed record and overwrites its handle. IsEventDelegateAdded then reports ChangedArgs as already attached, so no handler ever goes onto OnStopped. Even if it did, RaiseEvent would have no way to tell the two events apart. The root cause is that the args type stands in for the event's identity.

I will key on the EventInfo instead. The registration match will also compare the event name, so two events on the same object and transport get two records. The delegate cache and the per-instance attach list will both use EventInfo. The harder part is RaiseEvent. The handler signature is fixed by the event's delegate type to (sender, e), so the delegate has no slot for saying which event fired. Keying by event name inside the args would not work either, because the args are created by the object. So I will bind the delegate to a small private forwarder that holds the CrpcEvents and the EventInfo, and calls a three-argument RaiseEvent. RaiseEvent will then skip any record whose object instance is not the sender, or whose EventInfo is not the one that fired. I am assuming CrpcEventInfo carries the EventInfo and EventName that the subscription was made with; that still needs checking. The cache stays static and binds the forwarder to whichever CrpcEvents instance built it first. That holds today as well, and it is probably worth a look separately.

For the object-name overload of UnregisterEvent, I will take _eventInstanceSync after the records are removed. Then I look up the events attached for obj.Instance, call RemoveEventHandler with the delegate from GetEventHandler, and drop the instance from _eventInstanceMap. Removal only works because GetEventHandler hands back the same cached delegate that was added, so the cache must stay keyed the same way. Dropping the map entry also means a later register and subscribe will attach the handlers again instead of treating them as still present. There is a nesting to watch: GetEventHandler takes _eventDelegateSync while _eventInstanceSync is held. On the register path, GetEventHandler runs before AddEventHandlerToObject, so the two locks are not taken in the opposite order there.

On edge cases, EventInfo equality relies on reflection returning equal objects for the same event. An EventInfo obtained through a derived type may carry a different ReflectedType and compare unequal. I will probably get it the same way on every path. A repeat registration for the same event still only replaces the handle, as before. The other UnregisterEvent overloads, which remove by subscription, by client or by server transport, still leave handlers attached. Only removal by object name detaches them.

A test should give a probe object two events with the same args type and subscribe to both with different handles. Firing Stopped should send exactly one notification, with ev "Stopped" and handle h2. Firing Changed should send exactly one, with h1. After the service unregisters the object, reading the OnChanged backing field through reflection should give null, which shows the delegate came off the event.